Each UI test class keeps its own copy of the same setup. Each one saves and restores the FM2 registry settings, reaches the main window through the My.Forms default instance, logs in through the login window, and closes and releases the main window. The copies have already started to drift apart: one flushes the registry key and another does not, and one checks visibility before closing while others close unconditionally. I want the test classes to share one implementation of this setup, so that every class behaves the same way, the classes get shorter, and new tests don't copy boilerplate again.

In the sifarnici test class, the constructor reads every name in lstNazivi from HKEY_CURRENT_USER\FM2 into dicPodesavanja. Dispose writes each value back through CreateSubKey("FM2"), and it deletes a value when the saved value was Nothing. The class also defines a private Glavna property over Global.Braroza.My.MyProject.Forms.frmGlavna. It has a private Prijavi that fills frmLogin, clicks btnPrijava and shows the main window while answering OK. In several places it closes the main window and then sets the default instance to Nothing. The other test classes repeat almost all of this, with small differences. The glavna tests flush the key and check Visible before closing. The merenje tests log in by hand without showing the window.

The real need is a single definition of these steps in the shared Okruzenje module, which already owns the database setup and Odgovori. There, Glavna becomes a public module property with a setter, so a test can write Glavna = Nothing instead of the long My.MyProject path. Prijavi moves there too and gains an optional flag to skip showing the window, because the merenje tests need to switch the scale on only after the window is up. I also want a pair of helpers that capture the listed registry values and restore them, and one helper that closes the main window and releases it. I'm not going with a base test class. xUnit classes already implement IDisposable individually, and a module fits the existing Okruzenje pattern. It also lets the code that plays the scale indicator move into the same place.

In this class the constructor passes the same setting names it uses now straight to the capture helper, and Dispose ends by restoring them. The private Glavna and Prijavi come out, because they would shadow the module members. The two spots that close and release the main window before logging in again both call the shared close helper, and so does Dispose. One of them comes before logging in as "nova", and another comes before the language check. The order in Dispose stays the same. Other open forms are closed first while answering No, then the main window, then the connection and the language table, and the settings are restored last.

I'm also taking XlsxButtonWritesTheList out of this class, along with NadjiSve, which only that test used. That test changes the working directory and finds the save dialog's button by its English text, "Save", so it doesn't fit this cleanup. Whether its coverage belongs somewhere else still needs a look.

There are a few edge cases. A setting that was absent before the test must be deleted again, not written back as an empty value, so the restore has to keep the rule of deleting on Nothing. The close helper should follow the glavna tests' version and close only when the window is visible, so the form's Closing handler still runs when the window is shown. When the window is not visible, the helper just releases it. Prijavi returns Nothing when it doesn't show the window, and the callers that use it that way ignore the return value.

For testing, the existing sifarnici, glavna and merenje tests should pass unchanged in what they assert. That includes the operator re-login check on bbiImeIPrezimeRadnika and rpSef, and the English captions after the language switch. After a run, the FM2 values should match what they were before it.